Adding a new top-level category after one has been deleted can produce an id that is still held by another top-level node. Two categories then share an id. A new top-level category should always get an id that nothing else uses, so that each node can still be addressed on its own.

The add-top-level path gives a new node the top-level count plus one as its id, with pnode "0" and child "0". That works only while the ids run 1..n without gaps. If I delete node "2" from 1, 2, 3, 4, the count drops to three, so the next add asks for "4", which is still taken. The cleanest fix is to start from get_topItemNumber() and step upward while hasNode reports the id as taken. That keeps the normal no-gap case unchanged and skips any id still in use. I could instead compute the maximum id plus one, but that would not change which id is chosen in the ordinary case.

The test should open the existing page and add 家电, which takes the next id. Then it deletes "2" and adds 玩具. It should check that 家电 keeps id "4" and that 玩具 lands on "5", not on a duplicate "4". I'm renaming the test to say this.